The device status JSON that goes out to receivers does not say when the status check was performed. Without a timestamp, a receiver cannot tell how fresh a reported status is. The serialized message should include the check date alongside the device name, status and error message.

The serializer builds a JSON object from the device status message DTO. It writes DeviceName, writes DeviceStatus cast to int, writes ErrorMessage (JSON null when absent), and writes the PeriodicalParameters object. Nothing about timing goes out. My plan is to add a StatusCheckDate entry next to the others, keyed with nameof so the JSON name follows the DTO property. I put it right after DeviceStatus so the status fields stay together. The DTO probably needs the StatusCheckDate property and whoever fills it in needs to set it. Those are other files and still need a look.

The date format matters. The receiver has to agree on it, just as it already has to agree on the int numbering of the status. I still need to check how the JSON library writes a DateTime and whether the time zone is kept. A nullable date would come out as null. A round-trip test should pin down the key name and the exact serialized value for a known date.